The staff filter that keeps only people allowed to live and work throws a null reference error when a staff member has no nation. That breaks the search. Such staff should simply be left out of the results, the same as staff whose nation has no agreements list.

The current predicate inside staffList.FindAll reads a.Nation.Agreements straight away. It guards against a null Agreements list but not against a null Nation. So any staff record without a nation throws while the list is being filtered, and the whole search fails. The comment already says a null Agreements list excludes the person. I want a missing nation to behave the same way, so I add an a.Nation != null check before the existing conditions. Short-circuiting means Agreements is never touched for those records. I prefer this to catching the exception or pre-cleaning the list, because it keeps the filter a single predicate and matches its current intent.

The EU-national filter in the other window uses the same pattern, pl.Nation.Agreements, and gets the same guard, so the two stay consistent. A test should run the filter over a list with a nationless staff member, a nation with null Agreements, and a nation holding AllowedToLiveAndWork. It should confirm there is no exception and that only the last one is kept.